The adjustment screen's code is scattered with bare tracker tags such as "VF-118", "VF-118start"/"VF-118end" and "VF-117s"/"VF-117end". The same kind of tag appears in the related definition files: "#KB14-8", "#PW01", "#AT17" and "No.28対応". These tags tell a reader nothing about what the code does, and some are inconsistent, like a start marker "VF-117s" closed by "VF-117end". Please strip these references and keep every explanatory comment. Behaviour must not change at all. The goal is code whose comments describe the logic, not which ticket once touched it.

Right now the adjustment panel setup builds `tableLayoutPanelAdjItem` with one row per `AdjItemID` plus one. It gives separator rows a percent height derived from `minHeightLine`, and it groups headed rows with `SetRowSpan` on `preItemCtrl`. That rowspan handling is fenced by "// VF-118start" and "// VF-118end" in two places. The `RowCount` assignment and the `minHeightLine` constant carry trailing "// VF-118" tags. The `AKBKMode` lookups in `updateAdjCntlLabelData`, `adjSerialReadTxFreq` and `startButtonControl` are instead preceded by "// VF-118" lines. In the background worker, the `adjSerialReadLot` call and the `statLot`/`statPassword` operands of the combined status check are bracketed by "// VF-117s" and "// VF-117end".

These markers only point at outside tickets. Anyone reading the code has to ignore them to follow the logic. The start/end pairs suggest the enclosed block is a special unit when it is just ordinary flow. Every one of these spots already has, or doesn't need, a real explanation. The rowspan branch has a comment explaining that it closes the previous group. The frequency and lot reads have a comment saying they run even if the channel change failed. So deleting the tags loses no information.

I considered replacing each tag with a descriptive sentence, but that would mostly duplicate the English and Japanese comments already in place, such as "rowスタイル調整" and "何もしない". Where the meaning is obvious, as with reading `AKBKMode` into a local, a new comment would just be noise. So I delete the tags outright and leave every other comment alone. For trailing tags I remove only the comment and keep the statement. In the other files, the "#AT17対応で" phrase sits inside a sentence that still carries meaning, so I trim only that phrase. I use the same rule for the "(No.28対応)" suffix on the header-paste comment.

The riskiest spot is the multi-line `if` that combines `stat`, `statFreq`, `statLot` and `statPassword`. The tags sit between the `||` operands there. Removing those comment lines must leave all four operands and the closing parenthesis intact, or the check quietly loses a status. The same care applies inside the `ContainsKey` branch. The `SetRowSpan` call, the `rowSpanCnt = 0` reset and the `continue` must stay in the same order, since the grouping of rows such as the TxPower levels depends on it.

The companion definition files get the same treatment. I drop the tag-only comment lines above `_LabelDispData`, `CD203`, `CD303`, `CD304` and `CD933Max`. I drop the trailing "#KB01-1" tags in the key-mode tables, the trailing "#PW16" tag on the minutes table after them, and the "#KB による表示切替" line. The "#region #AT17" label only names a ticket, so I rename it to describe the content, "各キー対応". A region label is free text and `#endregion` needs no matching name, so this doesn't affect compilation. I'll grep the project for any tag patterns left behind, to be sure I haven't missed copies elsewhere.

Since this is comment-only, the test is that the program builds cleanly and behaves exactly as before. The adjustment panel should lay out the same rows with the same spans and separator heights. A read should still report failure through `e.Result` when any of the four statuses is not `Success`. The combo tables should offer the same entries. Comparing the compiled output before and after, or rerunning whatever UI and serial checks exist, should show no difference.